Several texts the program depends on are empty strings today. The print screen's selection grid has no name for its quantity column, so code that looks that column up through Lang.Dictionary.Cell_ns_cantidad gets an empty name. The help tree's keyboard button has blank captions in TeclasF2 and TeclasCerrar. Both should carry real values so the grid and the button work. The help tree's numbered SQL pieces, whose values are unknown, should stay empty, with a note explaining why.

Right now Lang.Dictionary.Cell_ns_cantidad returns String.Empty. Anything that uses it to address the quantity column of the print screen's selection grid is asking for a column with no name. I'll give it "cantidad_sel". I still need to check that this matches the name the grid actually gives that column, because a mismatch would fail the same way the empty string does now.

In TextosArbol, TeclasF2 and TeclasCerrar sit at the end of the same Const declaration as the numbered MSG pieces, all empty, so the keyboard button has no caption. I'll move the two captions into a separate Const with "Teclado (F2)" and "Cerrar teclado". That keeps the texts we know apart from the numbered pieces we don't. I won't guess values for the MSG constants. They are SQL fragments and column names, and one number can serve two places that no single text fits: MSG2490 ends a LIKE pattern and also begins an INSERT. Any guessed value could break queries quietly. A comment will say that these values are not in this repository and why the number-based names can't be filled in one-for-one.

A test should check that the button shows each caption in the right state, and that the grid lookup finds the quantity column by this name.